Pressing Context at one of the low-end apartment doors does not take the player into the apartment, and there is no way back out. Entering should fade the screen and place the player inside. There the player should see an exit prompt, and pressing Context again should return them to the door they came in by.

At the end of the tick, after `lowints()`, nothing acts on `mai` being 40. A door press sets that state, and then the player just stays outside. I'm adding two steps. At 40, the code fades out, teleports to the interior position, fades back in and moves to state 41. At 41, while the player is within 1.5 units of that interior point, it shows "Press ~INPUT_CONTEXT~ to exit." via `Displayexit`. A Context press then fades, teleports to `outpos` with Z lowered by 1, sets `outhed1` as the heading and resets `mai` to 1. I put the exit point at the same spot as the entry point, so the way out is where the player came in.

The risk is that the same Context press that entered also counts as just-pressed in the same tick and throws the player straight back out. So I track `entered` for this tick and skip the exit check while it is true.

The test should start at door 7 and press Context, then assert the interior position and the help text. A second press in a second tick should put the player at door 7's position with Z minus 1 and heading 180.